After the common TestComplete tasks report a non-Ok state, the assigned units should close files left open in the Jalralor working folders for the state that actually needs cleanup, the None state. Today cleanup runs on Ko instead, so the None case probably leaves files open.

Today this unit calls CloseAllFilesInJalralorFolders only when oParamReadyState is Ko. If that close does not return Ok, its state is returned in place of the original one. Any other non-Ok state, including None, returns with nothing closed. Cleanup should key on None instead. The same Ko test sits in many other AU3x units, including AU3x8409, AU3x8609, AU3x8703 and AU3x6512, and they need the identical change. Otherwise units would behave differently for the same state. I am only changing which enum value the condition compares against; the branch body stays as it is.

Edge cases: a Ko result will now skip cleanup and be returned directly. The comments at each site name the state in different ways ("False", "Warning", "Error", "NotReady"), so they probably need a look to check they still fit. A test should check three things. CommonTasks returning None triggers the folder close. A failed close replaces the returned state. Ko returns without closing anything.